The RegisterForm code spreads its fixed sizes across many literal numbers. There are ten part slots, five process summary slots and four acquired-document slots. These literals appear in array allocations, loops and row-shift cut-offs in several files. If one of these limits changes, every copy has to be found and edited by hand, and any copy that is missed falls out of step. Each limit should be defined once and used everywhere it applies, with no change in behaviour.

Right now the part-image file name array is allocated with 10 elements. The process IDs and 工程概要マスター data arrays use 5. In getDocumentData, returnData and documentDatas use 4, and so does the caller's parser array. Other files repeat 10 in the TextBox, PictureBox, Button and Label field arrays, in the clearing loop, and in the "if (i == 10) return" guards that stop the dgvPartsInfo walk. These numbers only work because they happen to agree, and nothing ties them together. I'll use three named constants, PARTS_NO, PRC_INFO_NO and DATA_NO. I'm not using a single shared value because these are three different domain limits with different sizes. Deriving the sizes from something like partsTexts.Length would work for the parts arrays, but it wouldn't cover the guards in other partial files as clearly.

The constants need to sit somewhere every partial file of RegisterForm can reach, probably a partial part of the class itself. Their values must stay 10, 5 and 4 so the behaviour doesn't change. parser is reassigned straight from getDocumentData anyway, so its size hardly matters. Still, keeping it at DATA_NO makes the intent clear. I should search the rest of the project for any stray 10, 5 or 4 that belongs to these limits. The comments that say "ten" stay correct as long as PARTS_NO is 10. A test should check that exactly ten part slots are cleared, and that shifting and iterating dgvPartsInfo rows stops at index PARTS_NO. It should also check that the process and document arrays still map IDs 1 to 5 and 1 to 4.